User-scoped settings that contain markup characters such as "&" or "<" do not round-trip through the settings provider. Saving a plain string value like "Smith & Sons <sales>" breaks, or it comes back in a different form when read again. Text settings should be stored and read back exactly as entered, and values serialized as XML should keep working unchanged.

Right now, writing a setting puts the serialized string into the element with InnerXml whatever the property's SerializeAs is. Reading it back always uses InnerXml too. That works for SettingsSerializeAs.Xml, where the string is real markup made by SerializeToXml. For String and the other text forms, though, the value is plain text. Setting InnerXml makes the parser read "Smith & Sons <sales>" as markup, and that probably throws or gives a wrong tree. Even when it parses, reading with InnerXml would return the escaped form, not the original text.

The fix is to branch on SerializeAs in both places. On write, Xml values still go through InnerXml and everything else goes through InnerText, so the DOM escapes it. On read, StoredSettings already carries SerializeAs, so I pick InnerXml for Xml and InnerText otherwise. I don't escape by hand, because that would either break Xml values or need a matching manual unescape. The null-to-empty fallback still applies, and the declaration-stripping step after the assignment is left as it is; it can probably only find something in the Xml branch. The comment about null values needs rewording since it names InnerXml. A test should save one String and one Xml setting, each with "&" and "<", through one provider instance, read them through a fresh instance, and check both come back equal.